The code that applies tag settings, collects and redistributes conversion infos, syncs autostart, builds output folders and clamps the maximized window size is hard to read. Null checks and setting-key lookups are wrapped in needless object casts, one call uses a verbatim identifier for no reason, a local has an unclear name, a Win32 flag is passed as a bare number, and one comment points to a call chain that no longer matches the code. I want this code cleaned up so it reads plainly. Nothing users see should change: tags, track numbers, folders, registry entries and window sizing must behave exactly as they do now.

Today the tag code wraps nearly every null test in an object cast. Examples are `(object)info == null` and `(object)((item.UserData as DliItemInfo).ConvItem) != null`. Every settings lookup also boxes its key before calling ToString, as in `((object)(Defs.PN.AutoNumberTracks)).ToString()`. The settings write reads `GetProvider().@set(((object)Main.SettingKey.AddArtWork).ToString(), (object)infos[0].AttachPicture)`. ReadCancelState keeps its result in a local named `obj_res`. The maximize handler passes a literal `2u` to `MonitorFromWindow`, and a comment next to it mentions a "gGQP... chain" where the code actually calls `GetScreenBounds`. None of this is wrong, but it hides what the code does, so the goal is a purely mechanical cleanup.

The enum-key lookups are the easiest to clean up. Calling ToString on a boxed enum gives the same string as calling it on the enum directly, so `Defs.PN.WriteCurrentYearToTags.ToString()` and the others return identical keys. That holds in both the single-item and sub-item branches, in the track numbering, in the state-data setup, in the autostart read and in the two playlist-folder checks. `@set` becomes plain `set`, because `set` is only a contextual keyword and does not need the escape in a method call.

Two spots need checking before I drop the casts. First, the object cast on a null comparison forces reference equality. If `DliItemInfo.ConvItem`'s type, `ConversionInfo`, or `TagsFormStateData` overloads `==`, then a plain `info == null` would call that operator instead. I need to confirm that none of them do. If one does, I keep reference semantics for that type. Second, dropping `(object)` from the AttachPicture argument could make overload resolution pick a different `set` overload, for example one that takes a bool. I need to check the provider's overloads and confirm that whichever one is chosen stores the value in the same form that `getBool` later reads back.

For the window code I replace the magic `2u` with the named nearest-monitor value on `WinApiGraphics`. The surrounding comment already explains that flag value 2 means nearest, so the name makes the code say the same thing. I expect that constant is already defined. I need to confirm that and that it equals 2. I also reword the comment to name `GetScreenBounds`, since that is the call that supplies the height the 36-pixel margin is subtracted from. In ReadCancelState, `obj_res` becomes `cancelResult`. The null-then-unbox logic stays the same, so a missing result still means not cancelled.

Edge cases stay as they are. Neither `SetInfos` nor the redistribution gains or loses a null guard. `infos[0]` is still read without a count check. Sub-items without a ConvItem are still skipped, and stateData is still only set when there is exactly one playlist item with a conversion item. I am not fixing any of that here. I am only making the existing checks easier to read.

Tests should pin down behavior rather than form. With UseYTTitle, WriteCurrentYearToTags and AddArtwork toggled, Title and Year should become the item title or the current year, or empty strings when off. AttachPicture should follow its setting. Track numbers should run 1, 2, 3 with auto numbering on and all be 1 with it off. Sub-items without a ConvItem should be skipped. The AddArtWork setting should round-trip with the same value after the set call. Playlist items should get a subfolder only when CreateFolderForPlaylist is on. The autostart registry entry should be added or removed only in the two cases the comment describes, and the maximized height should still be the screen bounds height minus 36.